The war report popup has two problems. Opening a report with no attacker throws an error while building the freeze notice, even though the freeze value is already guarded against a missing attacker a few lines earlier. Also, the per-side troop, dragon and legend breakdowns passed to the detail popup are never reset. Each time a report opens, its numbers pile on top of the reports opened before, so the details show inflated, mixed totals. Each report should show only its own breakdown, and a report with no attacker should open normally with the freeze notice hidden. The alliance mail popup's troop breakdown has the same build-up and needs the same fix.

Right now the freeze section works out `freezeTime` with a null check on `wrc.attacker` and derives `freezeMins` from it. The template choice and the show/hide check then go back and read `wrc.attacker.incr_peace_shield_cd_time` directly. When the attacker is missing, that is a null dereference and the popup fails. The guarded `freezeTime` already holds the value I need. When there is no attacker it probably falls back to something other than -1 or a positive number, so I will confirm that default. The simplest fix is to use `freezeTime` in the -1 template check and in the "-1 or greater than 0" visibility check. That way all three uses read one guarded value. For a report with no attacker this means the normal template and a hidden notice. The rule stays the same: show the notice for a capped (-1) or positive freeze, hide it for zero.

The second bug is state that builds up. The six dictionaries (`allmytroopdetail`, `allothertroopdetail` and the dragon and legend pairs for each side) are fields that are filled through `ref` by `SummarizeAllTroopDetail`, `SummarizeAllDragonDetail` and the legend equivalent. Those methods probably add into whatever they are given and do not replace it. Nothing empties the dictionaries between fills, so a reused popup adds each report on top of the last. I will clear all six just before the summarize calls. Clearing keeps the same dictionary instances that the fields and the detail popup hand-off already use, and it keeps the change small. Reallocating would also work. Clearing right next to the fill ties the reset to that fill and to nothing else. I also need to check whether the detail popup holds these references after it opens. If it does, clearing during a later Init would change what it shows.

`AllianceMailPopup` fills its own `allmytroopdetail` and `allothertroopdetail` the same way, so it gets the same two clears before its summarize calls. The field comment in this class, which currently describes the build-up, needs rewording to say the dictionaries are cleared on each fill.

Tests should open the same popup instance twice, with two different reports, and check that the second breakdown matches what a fresh instance produces for that report. They should cover the troop, dragon and legend dictionaries for both sides. A report with a null attacker should open without throwing and leave the freeze notice hidden. Freezes of -1 and of a positive value should still show the notice with the correct template.